In a paged checklist on the phone layout, saving after ticking a box on any page but the first drops the tick: the box comes back unchecked and the item stays unset. Saving on page 1, which carries the header row, must keep working too.

When the posted checkboxes are read back into m_sItems, the loop always starts at idx 0 and walks m_nRows rows. That is as if the rendered table held the whole list from row 1. On the phone, though, m_tab only holds the current page. On page 2 the table row at nRow-1 is matched to the wrong item, so ticks land on rows that are not displayed. My fix is to set the base index to m_nDisplayRows * (m_nCurPage - 1) * m_nCols and to cut realrow down to the rows left from that page on. I am not rebuilding the whole table, because the mapping only needs a page offset.

Once the offset is applied, a rendered row no longer has to be a checkbox row. Header and sub-list rows have fewer cells, and their first control can be something else. So before casting, I check Cells.Count and that Controls[0] is a CheckBox. The test posts a tick on page 2 at LC20$X20_4_2 and checks that the box stays checked. Then it goes back to page 1 and saves there, and "Äpple" must still be listed.